Several game tests collect the story quest's first part, or fake its rewards by writing shield and teleport items straight into the server state. Each does it its own way. I want one shared way to collect that part, so tests get the real rewards the way a player does and wait until they have arrived.

Right now ChestDialogFromTheStoryQuestsChest in the meta tests looks up the shown StoryQuestHudController itself. It waits up to 10 for the speech bubble's collect button to be active while the bubble controller is disabled, then calls OnCollectButtonClick. The realm tests skip the quest entirely and, under a lock on session.Server.State, put items 1906000001 and 1901000001 into user_items. That path never goes through the game, so it can drift from what collecting the quest really gives. The shared helper on GameSession does the same click. It then also waits up to 20 until ItemStore holds the teleport, 1901000001, so callers know the rewards have landed. The helper lives on GameSession and not in one test class, because the meta tests and the realm tests both need it.

It throws InvalidOperationException rather than asserting, since GameSession is not a test class. The meta test's message therefore loses session.Trace on that failure. In the realm test, the "no teleport" alert has to be dismissed through OnContinueButtonClicked before collecting, or the HUD may be blocked; that probably needs a check. The tests should pin down two things: the teleport is refused before collecting, and the shield and teleport can be used after.